When settings are loaded, the kill delay starts at a hard-coded zero, while the kill exclusion beside it already uses the plugin's shared default. The logger flags sent to the script are also built from the magic numbers 1 and 2. I want both to follow the plugin's shared definitions, so defaults and flag values can't drift apart.

In the settings-loading routine, `killDelay` starts at a literal 0. Right beside it, `killExclusion` starts from `Plugin.KILL_EXCLUSION`. So one default comes from the plugin's shared constants and the other is hard-coded locally. If the shared kill-delay default ever changes, or is already nonzero, this path quietly disagrees with it. I'll initialize `killDelay` from `Plugin.KILL_DELAY`, the same way `killExclusion` is done. I still need to check the value of that constant, because if it isn't 0, missing settings now produce a different kill delay. That behaviour change is intended.

Further down, `loggerFlags` is built with 1 for locks and `|= 2` for deadlocks. These are meant to match `PluginFlags.LockMonitor` and `PluginFlags.DeadlockMonitor`, which are already used for `monitoredComponents`. Casting the enum members to int makes that link explicit. I should confirm those members really are 1 and 2. If they are, the script gets the same values as before. A test should check that loggerFlags is 0, 1, 2 or 3 for the four monitor combinations, and that an absent kill-delay setting falls back to the plugin default.